Car registration lookup breaks when the vehicle register returns something unexpected. If the register doesn't know a plate, it answers with a page that has no field labels, and the lookup then crashes instead of reporting a clean error. If the register sites can't be reached, the lookup also fails instead of recording the attempt. Such plates should still be stored, without a car, and an unknown plate should carry "Invalid response from provider". Descriptions that lack a brand or a series must match no car. The bolt-pattern warning should not fire for a build year after both editions.

Right now the scraping code in the car registration lookup service assumes every response page has labels. It calls `SelectNodes("//label")` and uses the result directly, with `FirstOrDefault` or `Concat`. HtmlAgilityPack returns null, not an empty collection, when nothing matches. So a page for a plate the register doesn't know throws an ArgumentNullException before the existing `node1 == null` checks can add "Invalid response from provider". `GetValue` and `GetValue2` have the same problem, and also with `//span`.

The fix in the service is to treat a missing node set as empty. The label lookups become null-conditional, and the label and span sets are replaced by `Enumerable.Empty<HtmlNode>()` before concatenating. That lets the existing "no label found" branches run as intended. I prefer this to catching the exception around the whole parse, because the error text then stays the one the code already produces. The request path that writes to `GetRequestStream` also needs a look, because a refused connection should leave a stored registration without a car, not an escaping exception. I will probably guard it the same way.

In this test class, the fake `VehicleRegister.Server` is created once in the constructor behind the `seeded` flag, and the instance is thrown away. To simulate the sites being down, I need to keep it. So `vehicles` and the server become static fields. The new Job11 test can then dispose the server, look up a second plate, and restart the server on port 14380 in a `finally` block. The restart matters because the other tests share the static seed and expect the register to be up.

Job11 should pin down four things. An unknown plate, ZZ11172, comes back with a null `Car`. Its errors contain "Invalid response from provider". A row is stored under the lower-cased key "zz11172". With the server disposed, ZZ11173 also yields no car and is still stored. The register file holds only RG11170 and RG11171, so both ZZ plates are unknown to it, which is the point.

While I'm here, I want to cover the matching edge cases too. I seed two more registrations that never hit the register. "ef11163" has the description "Regcar, Alpha", with brand and series but no edition. "ef11164" has "Regcar Alpha", with no comma, so brand and series can't be separated. Both share the model year and engine size of the matching Regcar row. The test comment describes them as lacking a series or lacking a brand, and both must give a null car, so a loose match doesn't pick 71160. I also assert that `CarRegistration.TryParseTypeApprovalNumber("A", out _)` returns false, so a bare letter isn't taken as an approval number. Whether that method already behaves this way still needs checking.

Finally, Job12 gets a year-aware case. `ShouldWarn(cars.ByCarId(71170), 2000)` must be false, because 2000 falls after both editions in that edition group. I need to confirm `PCDWarningService` takes a build year, and add it if not, without changing the existing one-argument calls, which must keep warning for 71170 and 71171 and not for 71172.